The TCP weight reader hands the UI the same Peso object on every progress report. Any consumer that keeps a reading therefore sees it change as later readings arrive. The values are also copied while the receive task may be overwriting them, so a report can mix fields from two frames. When the indicator closes the connection or a read fails, GetWeights keeps polling forever instead of finishing. Each reported reading should stay as it was taken and be internally consistent. The worker should end on its own once reception stops.

Right now StartClient launches a Task.Run loop that reads from the NetworkStream. It calls ProcesarString.recuperarPeso, which compacts buffer and indice and fills valores, and raises dispararLectura when a frame parses. On the worker thread, GetWeights sleeps 20 ms, checks newWeightToRead, copies valores into the single Peso field and reports that same instance. Nothing orders the two threads. Bruto can come from one frame and Tara from the next. Because Peso is reused, every earlier report aliases the newest values. The loop only exits on CancellationPending, so a dead connection leaves it spinning. Also, if StartClient fails, e.Cancel is set but execution falls into the loop anyway.

I'll add a private lock object. The parse-and-signal step in the receive task goes under it, and so does the check-copy-report-clear step in GetWeights. That makes each report a snapshot of one frame and keeps the flag clear from racing with a fresh set. Inside the lock I allocate a new Weights per report, so receivers own their copy. I keep the Task that Task.Run returns in a field, recepcion, and add !recepcion.IsCompleted to the loop condition. I chose that over adding a separate "closed" flag because the task finishing already means the stream ended or threw. After a failed start I return immediately, so recepcion is never dereferenced while null. ReportProgress runs inside the lock, which briefly stalls the receiver, but it only posts to the UI context.

The serial, simulated and Modbus readers share this pattern and get the same lock, fresh instance and early return. Tests should check three things. Two successive reports must be distinct objects that keep their own values. GetWeights must return once the remote side closes. A failed StartClient must return with Cancel set and never enter the loop.